Comparing version strings that have a different number of parts fails. Something like "0.8" against "0.8.2" logs a "not compatible with version format" warning and is treated as equal. Code that checks the last played version, for example to apply settings after an update, then silently does nothing. The comparison should treat missing trailing parts as zero, so that "1.2" equals "1.2.0" and orders correctly against longer versions.

The comparison helper splits both strings on '.'. Today it bails out with a warning and returns 0 whenever either split is empty or the part counts differ. Returning 0 means "same version", so a stored "0.8" compared against a three-part current version is reported as equal. Any code that checks whether the version changed, such as the update logic that raises graphics quality, probably never fires. The loop also only walks v0's parts, which is why the length check was needed to stay in bounds.

I'll keep the early warning only for the empty case, and check both sides for it instead of comparing lengths. I'll loop to the longer of the two lengths and use 0 for any part that is missing. This pads instead of rejecting, so "1.2" equals "1.2.0" and "1.2" sorts below "1.2.1". Each part still goes through Convert.ToInt32, so front-zero handling stays the same. I'll update the IsSameVersionAs doc comment to mention missing parts. The test should set lastPlayedVersion to a version with fewer parts, such as "0.8", run the update component, and assert that the version-gated change actually happens.